The receivables recap report ignores filters like salesman when they are combined with the outstanding-balance condition. Invoices for other salesmen still show up. Each filter should narrow the result together with the balance check, so the report lists only matching, unsettled invoices.

The query ends with a WHERE clause of the form "A<>0 OR B<>0". The later filters are then appended as "AND …", starting with the salesman one under txtSalesman. Because AND binds tighter than OR, every appended filter attaches only to the second operand. Any row where the first balance form is non-zero passes whatever salesman or other filter is chosen. The fix is to put the whole OR in parentheses, so the balance test stays one unit and each appended AND applies to all rows. I keep both balance forms as they are, although they look like mirror images and may be redundant. Changing what counts as unsettled is a separate question.

The same pattern exists in the cboBatasan branches in another file of the same partial class frmLapRekapPiutangDagang, where "AND … OR …" is appended. Those need the same grouping, so both get wrapped. A test should pick a salesman and check that an unsettled invoice belonging to another salesman no longer appears.